Converting a dual-stream GoPro .360 file can produce video whose sample aspect ratio is not square. Players may then display the equirectangular output stretched instead of at its true size. Converted GoPro output should always have square pixels, whichever EAC geometry the input uses.

When a probe finds two or more video streams, the dual-stream path builds its filter graph from GoproEacUnwrapFilter and then appends the scale step. Today the filter ends with setsar=1 only on the main three-panel branch, directly after v360. The scale runs after that, and ffmpeg's scale probably recomputes the SAR to keep the display aspect when it resizes to OutWidth by OutHeight. That would undo the earlier setsar. The fallback geometry branch never sets SAR at all.

I am moving setsar=1 out of GoproEacUnwrapFilter and into the dual-stream caller, after the scale and just before the [v] label. This way it is the last step, and both the three-panel branch and the fallback stack get it. The unwrap helper then only does geometry. The single-stream branch still needs a look to see whether it handles SAR. A test should convert the synthetic GoPro fixture and check with ffprobe that the video stream is 3840x1920 and reports a sample_aspect_ratio of 1:1.